The camera-number requests to the CCU and the CHU have no check that their answers are actually read back and stored for the selected camera. We want the answers to land in the selected camera's slot and leave other slots untouched. Otherwise a broken reply path goes unnoticed.

The test class already starts a simulated link with StartCna and checks read-back paths such as the bars character rows. The requests SendCcuCameraNumberReqCom and SendChuCameraNumberReqCom have no such coverage. Each reply should probably be parsed into CcuCameraNo and ChuCameraNo of the CnaValueArray entry for the camera chosen with SendCamselCom. I infer the three arguments (false, null, true) select a synchronous wait for the answer. That needs checking against the method signatures before I rely on the value being there right after the call returns. The other files changing with this may touch how these replies are handled, so I still need to look at them.

The test selects camera 2 on a two-camera start and sends both requests. It then pins down that the CCU number is marked valid and equals 2, and that the CHU number also equals 2. It also asserts that camera 1's CCU entry stays invalid, which catches replies written to the wrong index.